The receipts customer-group journal reader, ReadWkData_Nyk_3_ToriskGrp, no longer lines up with the shared modules the rest of the project uses. It still refers to the progress form as ProgressForm, reaches globals through AppGlobals and AppDefinitions, uses CommonDefinitions for error codes, and uses DateConverter for date conversion. The sibling readers for purchases and sales are being moved to the project's common form, globals, definitions and date modules. This reader needs the same move so the module builds as one unit, with no change to the SQL it produces, its grouping or its return codes.

ReadWkData_Nyk_3_ToriskGrp builds a grouped SELECT over WF24_SIWAKE_NYK joined to C84_DAIJIN. The join is filtered on the company code and TENKI_KBN 3. It runs through the main connection's ExecuteAdapter and fills g_NykSiwake voucher by voucher, starting a new voucher whenever the customer or the department changes. Everything it depends on from outside is reached through a handful of qualifiers: the ProgressForm parameter type, AppGlobals for gunySIWAKE_BMN, gstrKaiCd and gcnnMain, AppDefinitions for the genmSiwakeBmn enum, CommonDefinitions for the Com01Err codes, and DateConverter for Com06_99toDD.

The sibling partials of JournalWorkModule are switching to a different set of shared names. ReadWkData_Sir_3_ToriskGrp, ReadWkData_Sir_4_Gokei and ReadWkData_Uri_2_DayGrp now take FRM_COM09_001. They read globals from FK01, enums from FKDef and error codes from Com01Def. Because all of these are partials of the same module, leaving this one on the old names would make the module inconsistent and probably keep it from building once the old qualifiers are gone. So the job is to retarget every outside reference here in the same way. I could keep the old names alive as aliases or forwarding wrappers instead. That would only hide the split and leave two ways to spell the same global, so I am doing a straight rename that matches the siblings.

One substitution is not a plain rename. The success check compares against CommonDefinitions.Com01Err.Nml, and in Com01Def the matching member is Com01Err.Ok. I need to confirm that Ok carries the same value Nml did. The Sir reader compares its result against 0 directly, so Ok is probably 0. If the values differed, every successful read would drop into the error branch and return -255. Inv keeps the same member name, so the branch that returns 15 with no message is unaffected. The date helper also moves, from DateConverter.Com06_99toDD to Com06.Com06_99toDD, and I should check that the signature and the result for a trimmed VoucherDateFrom are the same.

The SQL text itself must not change. The department switch is checked in five places: the select list, the GROUP BY, the ORDER BY and the debit and credit department assignments. After the edit all five have to read FK01.gunySIWAKE_BMN against FKDef.genmSiwakeBmn.Ari, or the select list and the GROUP BY would disagree and the query would fail. The ORDER BY also has to keep TOKSK_CD, plus M28_DAIJIN_BMN when departments are on, as the leading keys. If it doesn't, one customer gets split across several vouchers. The company-code literal keeps its current form, only now read from FK01.gstrKaiCd.

Beyond this function, the caller passes the progress form in ByRef. Whatever calls ReadWkData_Nyk_3_ToriskGrp must now hand it an FRM_COM09_001. That is probably the same dispatcher that calls the Sir and Uri readers, so it is likely already being moved, but I still need to look. Any other Nyk reader in the module that still uses the old qualifiers also needs the same treatment.

For testing, the module has to compile, and the SQL should come out the same for a given company code and department setting, in both the normal and the red-reversal (PI_IsAkaTenki) mode. A run with departments on and one with them off should produce the same g_NykSiwake rows as before, including the PadLeft(4) department values. I also want to force a failing ExecuteAdapter and check that Inv still returns 15 and other failures still return -255 with a message, and that a successful read still returns 0.